The training screen always fetches its video feed from one hard-coded production address, so it cannot be pointed at a local or test server. Also, when the server cannot be reached at all, the fetch throws instead of behaving like a failed download, so the user never gets the "try again" prompt. Both should work.

Right now the view model builds the request URL from a literal production address and appends a timestamp so no cached copy of the feed is reused. It then checks response.IsSuccessStatusCode, and that check presumably leads to the retry alert. But GetAsync throws HttpRequestException when nothing is listening, so an unreachable host never reaches that check and the alert never appears. I want the address to be settable from outside before the app loads. A static settable FeedUrl whose default is the current address is the simplest option. The host startup can then override it from the TRAINING_FEED_URL environment variable, and tests can set it directly. Injecting it through the constructor would mean changing how the page creates its view model, which is more change than I need.

For the failure case, I catch HttpRequestException and replace the response with a ServiceUnavailable response. That sends an unreachable server down the same retry path as a bad status, without copying the alert code. The timestamp query still gets appended to whatever FeedUrl holds, so the override must not already contain a query string. Tests should check two things. First, with a local feed, both titles appear with 160 by 120 thumbnails. Second, with the server down, the alert shows, and after the server starts, choosing "Try again" loads two videos.